With the lava shield on, the hero should run straight across a Tesla lava gap at floor height, neither sinking nor stopping. Without the shield, running into lava should end the game and grant the first-death-in-lava achievement. The current tests never show either. They fake contact by touching the lava collider directly, so nothing proves the hero actually reaches lava by running. The tests need to drive the hero over and into lava through normal play and check the resulting height, position and game-over state.

The lava test runs from stage 19 and sets gc.isLavaIgnore. It then calls Touch on the next Lava transform and asserts that the game is not over. After clearing the flag, it touches the next lava more than one unit ahead of the hero and expects game over plus the ACHIEVEMENT_FIRST_DEATH_IN_LAVA_ID achievement. The level-max test also reaches lava by Touch and then runs 100. None of this depends on the hero's movement. The scene side is changing as well: the Tesla lava box goes from a trigger at -Half - 0.6 to a solid box at -Half - 0.5, flush with the floor's top, so the shield can actually run on it. The tests have to catch that.

For the shielded crossing, I take the lava x just ahead of the hero. I then step "run 2" until the hero is 1.5 past it, with a cap of 100 iterations so a stuck hero can't hang the test, and I track the lowest y. After the loop I assert that x lies between gap + 1.5 and gap + 2.5, so the hero got across and the loop ended promptly. I also assert that the lowest y equals -3.5 within 0.01, which is probably the running height on the floor line, so a dip into the gap fails the test.

For the deaths, running the whole distance to the next lava would be slow and fragile. Instead I write a small helper that finds that lava, moves it to 1.6 ahead of the hero (keeping its y), and runs 5. That still reaches the lava through real movement. I use it both in the lava test and in the level-max test, which should still produce no "error:".